Changing the date of an existing additional non-working day in the Operating Hours console does not stick. The user adds a holiday and saves. They then edit that holiday to a different date and description and save again. After that, the stored operating schedule still holds the old entry. Edits to existing non-working days should be persisted just like new ones, so the schedule reflects what the administrator entered.

SaveChanges on the operating schedule configuration currently calls _session.Save on the OperatingSchedule and then _session.SaveChanges. Newly added holidays probably get stored through the schedule itself. A ScheduledHoliday that already exists and is only modified in place is not explicitly handed to the session, so the change to HolidayDate and Description is likely never written. I will make SaveChanges also save each ScheduledHoliday in OperatingSchedule.ScheduledHolidays before committing. I prefer that to something like removing and re-adding the holiday in the console, because it fixes every caller of the configuration, not just one panel. Saving every holiday each time is a little redundant for unchanged ones, but it is simple and harmless. Whether deletions are handled correctly still needs a look, since saving the remaining holidays does nothing about removed ones.

The test should drive the real UI path in two passes. The first pass selects the matching list item, clicks _addBrariVanButton, sets the date to 2 Aug 2027 in ConfigureNonWorkingDayDialog, and confirms with _okBrariVanButton. The second pass selects that same item, clicks _editBrariVanButton, moves the date to 3 Aug 2027 with a new description, and confirms again. Each pass runs in a fresh console, so the edit has to survive a reload. The test then reads the configuration back through Administration.ConfigurationManager and asserts there is a holiday on the moved date with the edited description.